The type that holds a shape's text body (the txPr default fonts of a chart space, the rich text of titles and labels, the txPr of display-unit labels) goes by the name BlockSym32. That name says nothing about what the type holds, and it does not match the naming of its sibling shape types such as TShapeFont, TShapeLine and TShapeFill. It should have a clear, consistent name, so the chart reading and writing code is easier to follow. Behaviour must not change.

In this chart-space class, NumBuffer is declared as BlockSym32. Its doc comment already calls it the text properties of the chart space (its txPr, the default fonts). The same type appears in many other places. The chart writer serializes it under "rich" and "txPr". Shape options cache it through TestValidate. MethodGetter exposes it as RichText. GeoNearHit and Instruction derive from it. An operator switch reads its static SocketError. So the name describes nothing about the data. I want to rename the type to TShapeTextBody, which sits alongside TShapeFont, TShapeLine and TShapeFill.

I could add a second alias and leave the type as it is. One file already has a using alias. But that would keep two names for one thing, so I prefer a full rename, including the alias line itself. The ref-returning accessors need care. Both the hash-named one and transport return ref NumBuffer, and a ref return has to match the field's type exactly. So every field declaration and every accessor type must change together, in this file and in ComLogger, BlueFoo and MethodGetter. The same goes for out parameters, such as the builder that news up a block and the reader that starts from default(...). Both must keep doing that with the new type. The rename probably reaches more files as well, so I will rely on the compiler to find every remaining use. The main check is that everything builds. After that, a chart with txPr and rich titles should still load and save the same way.